When the query behind a section's filter list fails, the filter just ends up empty and nobody learns why. Now that the shared query helper reports failures instead of quietly returning an empty table, the filter should show the error, stay usable with an empty list, and not crash.

Today the filter-loading method passes the section's connection string to Pomocne.Pomocne.Result and relies on it returning an empty DataTable when the query fails, as its comment says. The helper is being changed to report failures. Its new test expects an exception for an empty SqlConnection and for a malformed connection string, even on the overload that takes the display-error flag. Left alone, that exception would escape from the method that fills ListaFiltrow. So the failure has to be handled here. Switching to the flag overload would not help, because it throws too.

I'll wrap the call, show ex.Message in a MessageBox, and fall back to a new empty DataTable. That way the row loop runs zero times and ListaFiltrow is a valid empty list rather than null. I catch System.Exception, not just SqlException, because a malformed connection string probably fails with an argument error before SQL is involved. Other callers of Result that counted on the old empty-table behaviour still need a look. A test here would need the UI controls, so the helper's throwing test is the part worth pinning down.